The upload/download job in this file still judges communication results against its own local status names (Ok, Warning, Error) and checks instance data against status names (Modified, Uninitialized) that the rest of the runtime no longer shares. The sibling download jobs are moving to the communication wrapper's own state values and to one common set of instance-data status names. This file should follow, so that "success", "success with parameter errors" and "user-modified" or "never set" mean the same thing here as everywhere else. It must keep compiling and behaving as before.

Right now this job reads `comm.GetCommStatus()` and compares the integer against a local `CommStatus` enum. The download and upload branches accept `Ok` or `Warning` as success, and on `Warning` the download branch walks the items and logs only the parameters with a non-zero status. The device-name result is built only on `Ok`. The four short write routines return true when the status is strictly below `CommStatus.Error`. Instance data is checked against `InstanceDataStatusTypes.Modified` when deciding whether something changed, and against `Uninitialized` before writing the trend stop condition.

The other download classes are switching to `NetCommWrapper.VVOCommState.OK` and `VVOErrorCode` for the packet status, and to `validModified`, `allDataLoaded` and similar names for instance status. Each class used to have its own vocabulary: `ok`/`devError`, `OK`/`ERR_CHECK_DATA`, `OK`/`OKButError`, and here `Ok`/`Warning`. Those are all the same two outcomes under different names. If this file keeps the old names, it probably stops compiling once they go away. Even if it still compiles, it drifts in meaning from the rest of the code.

The mapping I'll use is `Ok` to `VVOCommState.OK` and `Warning` to `VVOErrorCode`, since the comments already describe `Warning` as "success, but some parameters failed". That is exactly how the other files treat `VVOErrorCode`. The `< CommStatus.Error` checks need care. I don't want to invent an error member, so I'll write them as `<= VVOErrorCode`. That keeps "OK or partial success returns true" only if `OK` sits below `VVOErrorCode` and nothing unexpected lies between or below them. I still need to check the actual numeric values in the wrapper. One sibling compares `commStatus == 1` next to `VVOErrorCode`, which suggests it is probably 1 and `OK` probably 0, but I'll confirm that rather than assume it. I could have written these as two explicit equality checks instead. However, keeping a range comparison matches the existing shape of these routines and leaves their accept/reject boundary where it was, provided the values line up.

For instance status, `Modified` becomes `validModified`, which the siblings use for user-changed data and predicted counters. `Uninitialized` becomes `defaultData`. The trend stop condition is then written for every TB whose `TrendStopConditionEnabled` status is anything other than default data. I should make sure `defaultData` really is the "never touched" state and not something broader. Otherwise this loop would skip blocks that it used to write, or write blocks that it used to skip.

Beyond this file, other classes in the same runtime probably still reference the old comm-status names or the old instance-status names. The build will point them out, and each needs the same mapping. The device-name path keeps its rule of returning the name only on `OK`, with `VVOErrorCode` going to the error branch together with `lastError`, as the existing comment describes.

A test should mock the comm wrapper and pin down several things. With `OK`, each write routine returns true and no errors are logged. With `VVOErrorCode`, they also return true, and the download logs exactly the parameters with non-zero status. Any status above `VVOErrorCode` returns false. The device name comes back only on `OK`. A parameter with status `validModified` marks the block as changed. A TB whose trend stop flag is `defaultData` adds no parameter for index 132, while one with any other status does.